If the wait delay box is left empty and a read or search is started, the job fails only after the meter connection is already opened. The port or TCP link can stay open and the stop button stays enabled, so the form is left half-running. Each of the four ways to start a read or search should fail without opening the connection, leave the stop button disabled and leave the meter list unchanged.

Today buttonItem10_Click opens the serial or TCP port first, calls EnableComponent1, and only then runs Convert.ToInt32 on txtWaitDelay and txtWaitDelay1. It reads dgvSlaveList.CurrentCell.RowIndex after that too. An empty delay throws a FormatException at that point. The connection is already open and the controls are already switched to the running state, and nothing sets them back. I will move both conversions and the row lookup ahead of the port setup, so a bad delay or a grid with no current cell throws while there is still nothing to undo. I prefer this to adding cleanup in a catch: reading the inputs first is simpler, and there is no half-open state left to unwind. btn3_Click probably has the same ordering and needs a look. readSlaveToolStripMenuItem_Click and btnSearch_Click seem to catch the error and show a message, so for those I need to check that their error path also closes the connection and gives back btn6.

The test connects a fake bus, adds one row, sets the current cell and clears txtWaitDelay. btn3_Click and buttonItem10_Click are invoked by reflection, so their exception arrives as a TargetInvocationException. readSlaveToolStripMenuItem_Click and btnSearch_Click should each add exactly one dialog message. After every handler, btn6 must be disabled and MBUSTcpClient must not be connected. At the end the meter list must still have exactly one row.